The king mount shows in the main scene from the start, even for a player who does not own one. It should stay hidden until the game confirms the player owns a mount. After a restart, an owned mount should appear again.

Right now, building MainScene looks up the KingMountManager under root (including inactive children) and attaches a tk2dUIItem to its kingMount's kingCrab so a tap opens buyMountSkill's pop-up. It never sets the mount's active state, so the mount probably keeps whatever state it has in the scene and can show before ownership is known. I'll hold on to the KingMount reference and deactivate its gameObject at build time, the same way pearlCrab is turned off right above it. The tap handler stays as it is.

Making showing the mount depend on ownership belongs to game start. There, after CustomCreatureManager starts, GameManager calls ShowMount with HasKingMount. A test should buy the mount, save, reopen with local data kept, start the game, run some frames, and assert IsKingMountActive. It's also worth checking that MonthlyTreeManager.Show returns early when the card is null.